The toggle for Product Zone Label visibility no longer compiles against the current BaseDesigner API. Layer modes now go by names like Editable, Hidden and Locked, and the designer refresh call has a different signature. The command should build again and behave as before. Pressing it should flip the product layer between shown-and-editable and hidden, redraw the affected entities, refresh the active designer's scene and report success on the status bar.

The command reads the product layer's mode. If it is Layer.Modes.VISIBLE it asks the LayersPanel to set INVISIBLE, and anything else becomes VISIBLE. After ChangeLayerState it reads the mode again. If the layer is now visible it removes the layer's entities from the scene and re-adds them so they redraw; otherwise it only removes them. It then calls OGdesigner.RefreshDesigner with null and the products. Sibling commands are moving from NORMAL, OFF and LOCKED to Editable, Hidden and Locked, and they now call RefreshDesigner(null, products, null). So VISIBLE and INVISIBLE are probably gone, and the two-argument refresh probably no longer resolves.

I'll map VISIBLE to Editable and INVISIBLE to Hidden, which matches how the background-cycling command translates its modes. I'll keep the existing rule that any other mode, such as Locked, counts as not visible and so becomes Editable. Both the check before ChangeLayerState and the check after it must use the new names, or the redraw branch will quietly stop firing. For the refresh I'll pass null as the third argument, as the place-and-orient command does, rather than guess at a meaningful value. The ColorExtensions using alias looks unused here, and its target may have moved, so I'll drop it. I'll confirm the file still builds without it.

A test should check three things. An Editable product layer becomes Hidden and its entities only leave the scene. A Hidden or Locked layer becomes Editable and its entities are re-added. The status message "Toggled Product Zone Label visibility" is still raised.